The `MessageProcessingResult` enum carries dozens of alias names on top of its four real outcomes: Success, Retry, Skip and Error. Examples are `Fail`, `Unsupported`, `DroppedAllowRedrop`, `ResubmitError` and `INVALID`. From a name alone, a reader cannot tell whether the router keeps, retries or drops the message. The Lotus Notes connector mostly returns `Unsupported` and `Fail`, which hide that these messages are dropped for good. The enum should expose only the four outcomes, and every agent, including this connector, should return them by those names. Runtime behaviour must not change.

In this connector, the dispatch method falls through to `MessageProcessingResult.Unsupported` when a message is neither a calendar nor a contact message. `HandleContactMessage` returns `Unsupported` unconditionally. The task and appointment handlers return `Unsupported` in three cases: the source user is unavailable, `GetUser` finds nothing, or the action hits the `default` branch of the switch. When `LotusNotesTransactionDispatcher.DispatchTransaction` returns null for any of the three dispatched actions, they return `Fail`, and the first of those paths also blanks `ExternalId` to an empty `LotusNotesMessageId`. In the enum, both `Unsupported` and `Fail` are declared equal to `Error`. So every one of these paths already means "dropped for good" to the router. The names just don't say so, and `Fail` even suggests a retry might happen.

The root problem is the alias list itself. Each agent picked its own vocabulary, and meaning slid away from the value. `ResubmitError` is a Retry, `Transient` is a Skip, and `CONSUMED` is an Error. I want the enum down to exactly `Success`, `Retry`, `Skip` and `Error`. The doc comment should keep describing what the router does with each. Once the aliases are gone, every use of them stops compiling, so the compiler gives me the full list of call sites to fix. In this file, that means swapping `Unsupported` and `Fail` for `Error`.

I could use this chance to reclassify some outcomes. A failed dispatch to the Notes server looks like it could be worth a `Retry`. An unknown action or an unsupported contact message could arguably be a `Skip`. I'm not doing that here. The aim is a rename that preserves behaviour, so each old name maps to the value it was already aliased to. The log texts ("dropping message") already match `Error`'s meaning of dropped for good. Whether dispatch failures should be retried is a separate decision with its own consequences. For example, the `ExternalId` reset on the add path would interact with a retry. That belongs in its own change.

Since every alias equals one of the four members, the underlying numeric values stay the same. Anything that persists or compares the integer keeps working. What can break is anything that resolves these names as strings, such as `Enum.Parse` on a configured or stored name like "Fail" or "DroppedPermanent". That still needs a look across the project, along with any test or log parser that matches the old names. Logging gets a small benefit: with duplicate values, `ToString()` can report any alias for a value, and afterwards it can only report one of the four names.

The other agents need the same treatment, and each one has to be mapped by value, not by how the name sounds. In the SuperOffice recurring-task handler, `ResubmitError` has to become `Retry`, not `Error`. In the appointment handler, `DroppedAllowRedrop` becomes `Skip`, while `DroppedPermanent` and `Dropped` become `Error`. In the contact handler, `INVALID` becomes `Error`. Further agents will surface through the build.

For tests, I'd pin down that each early-exit path here returns `Error`. That covers a missing source user, an unknown user, an unhandled action, a null result from the dispatcher, and any contact or unrecognised message. The successful dispatch paths should still return `Success`. A small test on the enum should assert it has exactly four names with values unchanged, so aliases can't creep back in unnoticed.